When the binding button in the settings screen is tapped, the message view should reliably show the right dialog: the social-bind message for already-bound or social-login players, and the guest-bind message otherwise. Today the two sides use different numbering, so the pairing is fragile and confusing.

The settings view sets `GameData.Instance.msgType` by casting `ConstantEnum.MsgType.Social_Bind` or `Guest_Bind` to int. `MsgView`, however, switches on the integer constants in `GameData`. The cases at values 2 and 3 are named `MSG_CHANGE_NAME_OK` and `MSG_CHANGE_NAME`, and those are probably the cases that handle these binding dialogs. With two separate numbering schemes, nothing ties the enum values to the cases `MsgView` matches on. I still need to check what the enum values actually are. Either way the link is implicit, and the constant names hide what those cases are for.

I'll give the `GameData` constants at 2 and 3 names that say what they are, `MSG_SOCIAL_BIND` and `MSG_GUEST_BIND`, and use those same names in the `MsgView` cases. The settings view will then assign those constants directly instead of the enum cast, so both ends refer to one definition. I could have kept the enum and made `MsgView` switch on it, but every other message type lives in `GameData`, so it is more consistent to follow that. The numeric values stay 2 and 3, so other code that uses them keeps working. I should search for remaining references to the old names and to `ConstantEnum.MsgType`. A test should check that each branch of the binding condition opens `MsgView` with the matching dialog.